The comments in the job tests refer to numbered entries in JOBS.md ("Job 1", "Job 12 and 13" and so on). Two tests carry nothing but a bare number. Anyone reading the tests has to keep that document open to follow them, and if the numbering in JOBS.md moves or the document goes away, the comments start pointing at the wrong entries or at nothing. I want every test comment to say plainly what the program is being checked for. The rule tests' class comment should do the same and not lean on "the jobs".

Right now `JobTests` opens with a note saying there is one test for each job of JOBS.md. Almost every test comment then starts with "Job N:" and goes on to describe the behaviour, such as the licence check refusing and the program exiting, the update check, the browse grid, search, projecting and clearing a part, fonts and colours, saving a new song, the selected list, closing with changed settings, and the links. Two tests, `LanguagesFollowSelectOneAndSelectedSongs` and `ExtendedScreenOpensOnSecondMonitorAndCloses`, have only "// Job 3" and "// Job 8" above them. One comment joins two numbers, "Job 12 and 13". The sibling `RuleTests` class describes itself as covering "the rules, branches and error paths that the jobs rest on".

The trouble is that these numbers tie the tests to the layout of an outside document. Each test already describes itself in its name and usually in its sentence of prose, so the number only sends the reader elsewhere. It also goes stale as soon as the document is renumbered, split or dropped, which is probably where this is heading. The description is what a maintainer needs, and the number adds a place where the two files can quietly disagree.

I could keep the numbers and promise to maintain JOBS.md alongside the tests, but that keeps the coupling this task exists to remove. I could also rename `JobTests` itself. That is a larger change, it affects test filters and anything that names the class, and "job" still reads well enough as an ordinary word for a thing the program does. So I keep the class name. I reword its summary to "one test for each thing the program does, through Form1 as Program joins it". For each test comment I drop the "Job N:" prefix and capitalise the sentence that follows, leaving the wording otherwise as it is. That keeps the existing descriptions of the licence, update, search and display behaviour exactly as they stand.

The two bare comments have no prose to keep. I remove them outright rather than inventing a description, because their method names already say what they check, languages following Select One and Selected Songs, and the extended screen opening on a second monitor and closing. The combined "Job 12 and 13" comment turns into a single sentence about saving the selected list under the asked name, opening it again, and Open List reporting an unreachable server. Multi-line comments keep their continuation lines unchanged, and only the first line loses its prefix. The delegate helper between the list test and the closing test has no job reference and stays as it is.

In `RuleTests` the summary no longer speaks of "the jobs" and instead says the rules, branches and error paths that Form1's work rests on. That matches the new framing without pointing at the document. Afterwards I should search the test project, and probably the rest of the repository, for any other "Job N" or JOBS.md mention in comments, READMEs or build scripts. If JOBS.md really is going away, those would be left dangling.

Nothing here changes behaviour. Only comments change, and no attribute, `InlineData` value or method body is touched. The check is that the test project still builds and every test in `JobTests` and `RuleTests` runs and passes exactly as before, with the same test names and so the same discovery. A search for "Job " followed by a digit in the tests should come back empty.